When the player turns sound off with the audio button, some sounds still play. These include sounds after watching an ad, after a restart, and during normal play such as a miss. Muting should silence every game sound, and unmuting should bring them back, for example the "Carefree" music after a restart.

The existing test already checks that the audio button sets AudioListener.volume and the saved "Volume" pref to 0 and swaps the mesh to "SoundOff". It also checks that this state survives TestGame.Restart. Even so, the game probably starts sounds through code paths that ignore the mute setting. The likely ones are the ad reward flow after the ViewUnityAdButton click, the restart, and the miss handler, which may play clips directly or reset volume. I want one place that decides whether a sound plays. I don't want to sprinkle volume checks at each call site, because a new sound would slip past them again.

The test should pin down three things. With sound off, no "[sound]" line appears in the log after clicking ViewUnityAdButton and waiting. After a restart, nothing is said, waited on or missed that logs a sound. Once the button is clicked back on, clicking RestartButton logs "[sound] Carefree", which shows unmuting really restores playback. The sound calls elsewhere in the project still need a look.